The party CMS post pages decide whether the visitor may read post subtypes using the organisation and user IDs from the "CurrentOrgId" and "CurrentUserGid" cookies, not the signed-in user. As a result, the readable-subtype count can come from stale, missing or unrelated cookie values and disagree with the account actually logged in. The page load, the paged listing and the per-post JSON action should all count readable subtypes for the logged-in user's department and user ID, the same way the other CMS pages are meant to.

Today, each of the three entry points in this page passes `Request.Cookies["CurrentOrgId"]` and `Request.Cookies["CurrentUserGid"]` to `conn.CheckReadCmsSubtypeCount(emCmsType.post, ...)`, together with `Jdge.IsAdmin()`. These are the initial load, the handler that takes `intPage`, and the JSON handler that looks up a post's `type_id`. A result below 1 stops the request. The JSON handler answers with the "current-mgmt-no-auth-page" message in that case. Whatever the browser holds in those cookies decides the count, and an absent cookie sends null. I would still need to check whether `CheckReadCmsSubtypeCount` itself falls back to the logged-in user when it gets null.

The identity should come from one place: the signed-in user. For the other permission checks, `Jdge`'s SQL filter and the post view pages now read `ExpressOA.Base.UserInfo.Current.strDeptId` and `strUserID`. `CurUserGid` also no longer looks at the cookie. I'll use those same two properties here so every check agrees. `CurUserGid` alone wouldn't do, because it gives no department, and the count needs both values. The admin flag and the `< 1` threshold stay as they are. One thing still needs a look: what `UserInfo.Current` returns when no one is logged in. These handlers probably already require a login, but I should confirm that.

The sibling party page that checks `intReadableTypeCount <= 0` gets the same switch. I should also search for any other reads of these two cookies so none are left behind. A test should set the cookies to another user's IDs and confirm the readable count and the access result stay unchanged. It should also confirm that a user with no readable subtypes gets the no-auth message from all three entry points, and that an admin still passes.